The active macro configuration border flashes from a System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread, so work on the form's controls happens off the UI thread. That can cause cross-thread exceptions or erratic flashing. The flash handling should run on the UI thread.

The constructor creates flashTimer as a System.Timers.Timer with AutoReset set to true and wires Elapsed to OnFlashTimerElapsed. With no SynchronizingObject, each Elapsed raise lands on a pool thread. The constructor also sets up delegates such as toggleActiveMacroConfigDelegate and setNextButtonEnabledDelegate, so some code probably marshals manually with Invoke. OnFlashTimerElapsed itself still needs a look to see whether it touches controls or colours directly. If it does, that is the cross-thread bug.

I could wrap the handler body in BeginInvoke, or switch to a WinForms Timer. Setting SynchronizingObject to this is the smallest fix, because the timer then raises Elapsed on the form's thread and keeps its interval and AutoReset behaviour. Once the handler runs on the UI thread, any InvokeRequired check in it becomes redundant but harmless. If the form's handle is not yet created when the timer starts, marshalling can fail, so I should check when Start is first called. A test should assert that OnFlashTimerElapsed runs on the UI thread and that the border toggles without throwing.